The FCFS disk-scheduling form works, but its code is hard to read. Fields and methods have names that say nothing: the labels are l1, l2 and l3, the "has a valid path been computed" flag is f, the head position is currplace2, the double-buffered draw is DrawDubb and the path calculation is dower. There are also needless casts and temporary variables. I want clear, descriptive names throughout and the clutter removed, with behaviour unchanged. That makes the form easier to maintain and the tests easier to read.

Today the form builds three text boxes and three labels on Load. It computes a path when OK is clicked and paints through an off-screen bitmap. The names hide all of this. The labels l1, l2 and l3 are created out of order: l2 is "Size", l3 is "Current" and l1 is "Queue". The boolean f gates whether DrawScene draws the path. currplace2 holds the starting head track, and there is no currplace for the 2 to tell it apart from. dower does the parsing and path building, and DrawDubb does the double buffering. Inside dower, the local condition is really the current head position, which moves to each target in turn.

I'm going to rename rather than restructure. The labels become sizelabel, currentlabel and queuelabel, named by the text they show. f becomes execute, because it decides whether DrawScene runs the path-drawing branch. currplace2 becomes currplace. DrawDubb becomes DrawDoubleBuffer, which matches the summary comment already above it. dower becomes CalcPath, and condition becomes head. The comments that mention the old names need updating too, in DrawScene and Ok_MouseClick. The seek-distance comment already talks in head terms, so the new local name fits it. I'll keep the logic as it is so the rename can be checked line for line.

A few small cleanups belong with this. In Form1_Load, endw and endh cast ClientSize.Width and Height to float before subtracting 100. The fields are probably float, so the int result of the subtraction converts implicitly, and the value is the same for any real window size. Math.Abs on the int difference already returns an int, so the (int) cast around it does nothing. The temporary x that only holds queue.Text can be dropped, and the split can run on queue.Text directly with the same separator and RemoveEmptyEntries option.

The order of flag handling has to stay exactly as it is. CalcPath clears execute first, parses, builds the lines, and sets execute only at the end. Any FormatException from int.Parse on size, current or a queue entry therefore leaves execute false. Ok_MouseClick catches that exception, shows the message and then redraws, so only the background appears. A size of 0 still gives an infinite unit rather than an exception, as the comment says. I'm not changing any of that.

Other code has to follow the rename. A test reads the flag through reflection by its field name string, currently "f". Reflection won't fail at compile time, so that string must become "execute" or the lookup breaks at runtime. I also need to check the rest of the test helpers and any other project code for name-based access to l1, l2, l3, currplace2, dower or DrawDubb. The Paint handler and the OK handler both call the draw method, so both switch to DrawDoubleBuffer.

For tests, the existing case already covers the most important behaviour. It sets a bad value in one box, presses OK, and asserts that execute is false afterward. With the field renamed, that test should pass unchanged apart from the name. It would also help to pin the happy path. With the default inputs, starting at head 53 and serving the queue, execute should end up true and the distance should be 640, as the comment works out. That shows the rename and cast removal left the arithmetic alone.